Saving and reloading a dock manager's layout doesn't work well for dockable control panes today. The panes rely on default field serialization, with the control, container and manager references marked as not serialized. A layout that has been read back has no way to reconnect a pane to the control it hosts on the form. It also loses its links to its docked and floating parent groups. I want the layout stream to record a pane's hosted control by name, and to write only values that differ from their defaults. A loaded layout should reattach each pane to the matching control when a manager binds it.

Right now the pane hierarchy goes through plain field serialization. The dockable control pane marks its control and its DockableWindow container as NonSerialized, and the base class does the same for the manager and some transient flags. After a load, a control pane has no control and no way to find one. Its only persisted state here is the unpinned and isMdiChild flags. The base class and the group and dock-area classes are switching to ISerializable with custom constructors and GetObjectData that write the pane's id and otherwise only non-default values, and this class has to follow. Otherwise it would fall back to the base GetObjectData and drop its own state.

I keep the control itself out of the stream and store only its name. On write I take the live control's Name if there is one, and otherwise a name left over from an earlier load that was never bound. That way, re-saving an unbound layout doesn't lose the link. The deserialization constructor walks the entries with a switch, as the sibling classes do, so missing entries simply keep their defaults. Since GetObjectData is used now, the NonSerialized attributes have no effect and can go. The actual rebinding happens in an InitControl override. After the base call, and only when a manager is given, I fill in the control from manager.GetControlFromName when the pane has none and has a stored name. Then ResolveParents against manager.DockAreas turns the remembered parent ids back into groups. A null manager just returns after the base call. A name that matches nothing probably leaves the control null, which I still need to confirm in GetControlFromName.

A test should round-trip a layout through a formatter and bind it to a manager whose host has a control with the saved name. It should check that the pane gets that control back, with the unpinned and MDI flags intact. It should also re-save an unbound loaded pane and check that the control name is still in the stream.